The designer's connection dragging code works with its own copy of the pin direction enum, which uses the member names Input and Output. The rest of the application is moving to one shared direction type that uses In and Out. Because of that, this code no longer agrees with the connectors it handles. The wire preview, the pin-order swap when two pins are connected, and the highlighting of matching pins should all work with the shared type. Their behaviour should not change: a wire still runs from output to input.

This file uses IoDirection in three places. During a drag it draws a preview wire: when the source connector is an input, the wire's StartPoint is the mouse position and its EndPoint is the connector. When a drop finishes, it swaps the pair if connector1 is an input, so that Connect always gets the output first. While hovering, it sets matchingIoDirection to the opposite of the source direction so the right pins light up. All three read the enum by its old names. The Connector class is moving to the shared definition, probably in Ixrano.Units.Interface, and its DirectionProperty default becomes Out. So this file has to switch as well, or it will not compile against the connectors it compares.

I'll import Ixrano.Units.Interface and map Input to In and Output to Out, keeping each condition the same. The logic stays as it is, so I'm only renaming here, not rewriting. I'll also drop the Exceptions, Language and Model imports, which look unused here. Possibly one of them held the old enum, which would make it ambiguous now. The matchingIoDirection switch has no default branch. I still need to check whether the shared enum has more than two members, because any extra value would leave matchingIoDirection at its initial value.

The other files that use the old names still need a look; the SignalType rename and the State change come from the same move. A test should check three things. Dragging from an input pin puts StartPoint at the mouse. Dropping from B's input onto A's output ends up as Connect(A.out, B.in). Hovering with an output source highlights only input pins.